The handler tests cover drag-and-drop and a few queue events, but several everyday paths in the main window have no test. Nothing checks that renaming an entry in the queue list and then writing it gives the file that name in its folder and archives it. Nothing checks that editing a chapter start in the grid changes the previous chapter's length, that Save as File puts the cover beside the video under the video's name, or that picking a TMDB series for an episode fills in all genres and the network. These should be pinned down before they regress.

The test class raises control events through a small helper, Raise. It looks up the protected "On" plus name method by reflection on GetType(Control) and invokes it on the control. That works for events that Control itself declares, such as OnMouseDoubleClick. A queue rename, though, comes through the list view's AfterLabelEdit event. OnAfterLabelEdit is declared on ListView, not on Control, so looking it up on Control probably finds nothing, and the Invoke then fails with a null reference before the handler ever runs.

The simplest fix is to look the method up on the control's runtime type, c.GetType(), instead of on Control. GetMethod with NonPublic and Instance still returns protected methods inherited from base classes, so every event the helper raises today is still found, and subclass-only events like AfterLabelEdit become reachable. I prefer this to adding a second helper that takes the declaring type, or to special-casing ListView, because every caller keeps the same shape. One risk: if a runtime type declares another On method with the same name but a different signature, GetMethod by name alone would become ambiguous. The controls used here probably do not, but it is worth remembering if a custom control is ever passed in.

With Raise fixed, I can write the rename test. I open an mp4 in the queue, give its MP4Data a title, turn the title toggle on and mark it a Movie. Then I raise AfterLabelEdit with a LabelEditEventArgs carrying "after.mp4" and call WriteSelectedEntry. I expect the Filename to become "after.mp4" in the original directory, the file to exist, and an archive entry with the typed title to appear. The archive preference and useCount are shared state, so I set disableArchive to False inside a Try and restore the saved value in Finally. Other tests that depend on that preference then stay unaffected.

The chapter test loads an mkv whose MP4Data has two chapters of 400 ms and 600 ms. On the UI thread I uncheck cbChapters, run DecodeMPD to fill dgvChapters, select the second row and type "00:00:00.7" into its start cell, column 3. The first chapter's duration should then be 700 ms, both in the entry's Chapters and in the grid's length cell, column 2. Checking both shows that the data and the display agree, not only one of them.

For the cover, I give the entry a small bitmap as Cover, also put a bitmap in pbCover, and click btnSaveCoverAsFile. The assertion is only that a .jpg with the video's base name exists beside the video. It does not check the image content, since the point is where the file goes and what it is called.

The TMDB test sets the entry to a TV Show with season 1 and episode 2. It then searches with the existing Search helper and selects the result whose ImageIndex is 4, which probably marks the TMDB series row. It double-clicks through Raise, which still resolves OnMouseDoubleClick on Control through the runtime type. The episode title, the full genre list and the network in both Studio and TVNetwork are compared in one array, so a single failure shows all four values. Those expected values depend on the canned search data behind Search, which I still need to check holds "Cold Trail", "Crime, Drama" and "North Channel" for that series.